When the player stops pulling a crate, forward speed is reset to a fixed 4.5 instead of going back to what it was before the pull. Backward speed is restored relative to base_speed, so a player configured with a different speed comes out of a pull with mismatched, wrong speeds. Both directions should return to their pre-pull values.

In move_object, the branch that ends a pull clears jumpLock and, if slowed is set, restores the speeds. speed_negative is restored relative to base_speed, by subtracting base_speed/2, but speed_positive is assigned a literal 4.5f. That only happens to be right when the player runs at the 4.5 speed the existing test assumes. I'll restore speed_positive the same way, by adding base_speed/2, so the release step undoes the slowdown symmetrically. I'm not touching the code that applies the slowdown; I still need to check that it subtracts the same amount from both directions, or the release won't cancel it.

The current test only uses the 4.5 default, so it can't catch the hardcoded value. I'll set speed_positive to 3.6 and speed_negative to -3.6 before moving. While pulling, the test should expect speed_negative to be -1.8. The crate's x should then fall between x - 0.8 and x - 0.64. After one frame of plain A, the test should check that the crate is unparented and non-kinematic and that the speeds are back to exactly 3.6 and -3.6.